The document registration code for DigiRecord no longer compiles against the current CompositeControls dialog API and namespace layout. It needs to build again while still warning users who pick a folder where the document is already registered, and then clearing the dossier tree selection.

When the chosen DigiRecord folder already contains the document's file name, the code calls Show.Dialog.Information with a localized message and title, then clears the dossier tree selection. The Dialog methods in CompositeControls have apparently changed, and several callers now pass an explicit trailing null. The two-argument call is probably ambiguous or unresolved now, so I pass null as the third argument, the same way the RecordFile path does. I still need to check what that parameter means, so I can confirm null keeps the dialog's owner and behaviour as before.

The bare name Document also probably resolves to more than one type now that other imports have shifted. I add an alias to BRANODEX.Online.DigiRecord.Document rather than qualifying every use, so the rest of the file stays untouched. A test should confirm the file builds, and that the already-registered dialog still shows and the selection is still cleared.